When work started through ShowActionLoading throws, the caller's onError handler is not told what went wrong. The progress step reports a failed plan as aborted but drops the exception, so onError receives nothing useful, or the failure is silently lost. The generic overload that returns a value has the same problem. Failures from these loading helpers should reach onError with the original exception. When no onError is given, the error should still be shown to the user instead of disappearing.

Both ShowActionLoading overloads pass the work straight to UIManager.ShowProgressAsync. They then rely on the returned UIBackgroundActionResult carrying the exception, and CallBackAsync routes on result?.Exception. When onError is null, it returns Task.CompletedTask on the assumption that ShowProgressAsync already displayed the error. The progress side now hands a failed plan back as aborted without its exception, so result.Exception is probably null on failure. onError never fires, and nothing guarantees the error gets shown.

I don't want to depend on the progress result for the exception, so I'll catch it myself. The non-generic overload wraps the function in a try/catch, keeps the exception in a local, and runs that wrapper as the background action. If something was caught, I build a failed result with UIBackgroundActionResult.Create(false, error) and pass that to CallBackAsync. Otherwise the progress result goes through unchanged. Because the exception is caught inside the action, the progress now sees a normal completion and won't display it. For that reason CallBackAsync has to show the exception through ShowExceptionAsync when there is no onError, not skip it. The generic overload would otherwise need the same capture copied in. Instead it becomes a plain forwarder that assigns value inside a lambda and calls the non-generic overload, so it no longer needs to be async.

Edge cases: on failure, value stays default and onFinished must not run. A cancelled run still goes through the progress result as before, with no captured error. Tests should check three things. A throwing function with onError set delivers that same exception instance and does not call onFinished. With no onError, the exception is displayed. A successful generic call passes the computed value to onFinished.